The bulk-download progress message is off by one. After a bundle finishes caching, the message still shows the count and percentage from before that bundle. It never reaches 100% or the full total. Users should see the real number of finished bundles and the matching percentage after each one completes.

In the download loop, each bundle is cached by yielding on DataManager.Instance.DoCacheBundle. Then the percentage is computed from downloadCompletedCount and written to noteText, and only after that is downloadCompletedCount incremented. So the text always trails by one. After the first bundle it shows 0 of downloadSummaryCount at 0.00%. After the last bundle it shows total minus one, so the message never reports that everything finished.

The simplest fix is to use downloadCompletedCount + 1 in both the percentage and the displayed count, and leave the increment where it is. I could move the increment above the text update instead. But other code after the increment might rely on its current position, and I would need to check that first. Adding one keeps the counter's behaviour unchanged. A test should check that after the final bundle the text reads total/total at 100.00%, and that after the first bundle it reads 1 of the total.